The Mixcloud upload setup in the main form refers to audio format names that do not match the current `LoggingAudioFormat` enumerations, so this code path does not line up with the rest of the project. When Mixcloud upload is enabled, the logger should still force AAC, stereo, 44.1 kHz, 16-bit, 128 kbps. The audio format label should reflect that.

Today, when the Mixcloud panel is set up, the code checks whether `Configuration.AudioFormat.Format` differs from `FileFormat.M4A`. If it does, it replaces the format with a new `LoggingAudioFormat` built from `M4A`, `Stereo`, `Audio44_1`, `Audio16` and `Audio128`, then refreshes `lblAudioFormat`. Either way, the label is then disabled. Other call sites are moving to `FileFormat` names such as `AAC`, `MP3`, `WAV` and `IMAADPCM`. I expect `M4A` is not a member of `FileFormat`, though I still need to confirm that against the enum. Stereo is already a member of `AudioChannels`, and the other arguments are being covered by alias members added to the frequency enum, `AudioBitsPerSample` and `AudioBitRate`.

The fix is to use `FileFormat.AAC` in both the comparison and the constructor, keeping every other argument as it is. I would rather not add an `M4A` alias, because the other sites settle on the canonical names. The comment still says M4A, which fits AAC in an M4A container, so I leave it.

A test should cover two cases with Mixcloud enabled. Starting from a non-AAC format, the configuration should end up as AAC, stereo, 44100, 16-bit, 128 kbps, and the label text should be updated. Starting from AAC, the label text should stay the same, and in both cases the label should end disabled.